The test project's process-wide setup and small helpers are scattered across test classes. One class sets the launcher's base folder and starts a UI thread, another redirects the data folder, and the companions tests set the base folder again in a static constructor. WaitFor and the private-field reader are copied with different behaviour: one returns a bool the caller must assert, another fails itself with a message. I want all of this in one shared place that every test class uses. A timed-out wait should fail with a message that says what it was waiting for.

Right now CompanionsTests has a static constructor that points APP_CONTEXT_BASE_DIRECTORY at the launcher's assembly folder. It also has its own WaitFor, which polls every 100 ms for a default of 20 seconds and returns a bool, and a reflection-based Field<T> for reading private fields. Every call site wraps WaitFor in Assert.True, and only some of them pass a message. PanelsTests keeps a different WaitFor that asserts on its own with "timed out waiting for …" and defaults to 15 seconds. It also has a module initializer that fixes the AppDomain base folder and starts an STA thread with a message loop. AnnouncementsTests has yet another module initializer that redirects XDG_DATA_HOME to a temporary folder.

These are process-wide concerns, but they live in whichever class happens to hold them. The base-folder setup runs twice: once in PanelsTests' module initializer and again in CompanionsTests' static constructor. The data-folder redirection sits in an unrelated class. The two WaitFor copies behave differently, so a timeout in the companions tests says nothing about what was awaited unless the caller remembered to add a message.

I'm moving all of it into one internal static class, TestHost, and exposing it through `global using static`. Test bodies then keep calling WaitFor, Field and friends unqualified. A shared base class would also work, but PanelsTests and AnnouncementsTests already implement IDisposable with their own fields, and xUnit doesn't need inheritance. Static helpers keep the classes independent. The three setup steps go into a single module initializer in TestHost: the base folder, the data folder, and the UI thread. That thread now creates a WindowsFormsSynchronizationContext and hands it out through a TaskCompletionSource. If the thread cannot start, for example because there is no display, the tests fail instead of hanging on it. With that in place, CompanionsTests' static constructor and both old module initializers go away.

For WaitFor I'm keeping the asserting form with a required description, WaitFor(condition, what, seconds). Each companions call site then drops its Assert.True and names what it awaits: "the balancer's write", "the script texture", "the process named Omsi". The old CompanionsTests default of 20 seconds becomes an explicit 20 at those call sites, and the Omsi wait keeps its 5. The local Pump inside the main-menu test changes from returning bool to void and takes the description through, still pumping Application.DoEvents inside the condition. Its four uses then stop being wrapped in asserts. Field<T> is still used in that test, so the shared host has to provide an equivalent with the same name and signature; I need to confirm it lands there. The Runs and Read helpers stay local.

One thing to watch: the main-menu test still builds MainMenuForm and pumps messages on the test's own thread rather than the shared UI thread. I'm not changing that here, but it needs a look, since the shared context now belongs to the UI thread. The BindingFlags import in CompanionsTests may become unused once Field goes, so that needs a check too. The data-folder redirection now clearly applies to every class, including the companions tests that save LauncherSettingsStore.

The existing tests are the check. The companions tests should pass unchanged in behaviour, now without any setup of their own, which shows the module initializer covers them. When a wait times out, the failure message should name the awaited thing. The panels and announcements tests should still find their files and data folder through the shared setup.